The price list editor no longer lines up with the data layer. The price-type, rounding, auto-recalculation and price-level enums it refers to now come from a different home, so the control no longer builds and cannot run alongside the related business objects. These include the selling price type (excluding or including VAT) and the price level change type and base price. The editor should keep working exactly as before: the same tab fallback, the same combo-to-enum mapping, and the same price level editing. It just needs to use the enum types the rest of the data model now exposes.

The control refers to its enum types through the DataModel qualifier in several places. GetFirstPriceType starts from DataModel.CenaTypeEnum.BezDPH and takes ProdejniCenaTyp from the first tab's ProductPrice when any tabs exist. ShowSelectedPrice branches on BezDPH to decide which price goes in sellingPriceBox and which in otherPriceBox, and it picks the label text accordingly. The rounding, selling-price-type and auto-recalculation handlers cast combo SelectedIndex values straight to ZaokrouhleniTypeEnum, CenaTypeEnum and AutoPrepocetCenikovaCenaTypeEnum. The price level grid writes either the excl-VAT or incl-VAT price depending on the selling type. The edit path then reads CenaTypeEnum, CenovaHladinaTypZmenyTypeEnum and CenovaHladinaVychoziCenaTypeEnum back out of a DataRow.

The need comes from the data model being reorganised. Business objects across the project are moving to a common base API: SaveObject, LoadObject, DeleteObject, ReleaseLock, GetNextCode, CheckEmptyValue and CheckDuplicateValue. The enums now live under valdatra, which is an unclear name but is where ProductPrice, the price level object and CurrentCenikCard now expect their values to come from. Once those properties are typed against the valdatra enums, every DataModel-qualified reference here is a type mismatch.

I want a plain requalification of each reference to valdatra and nothing more. One alternative is a using alias that maps DataModel to the new home. That would hide the move and leave two names for one thing, which is confusing next to the other files being updated to the new API directly. Another alternative is to change the combo handling to map by value or name instead of casting the index. That would be a behaviour change beyond what's needed. The comments already state that combo order must follow the enum order, so I keep the casts.

The edge cases sit in the casts. The index casts only stay correct if the valdatra enums keep the same member order and underlying values as before, so I need to look at their declarations rather than assume. The DataRow reads are stricter. Unboxing the cell with (valdatra.CenaTypeEnum) succeeds at runtime even if the cell holds a boxed value of a different enum type, as long as the underlying type is the same, and fails otherwise. So I have to check that the code filling those columns stores values whose underlying type matches the valdatra types. It probably copies level and price properties, which is fine if those are retyped, and I also need to check the column type declarations. GetPriceByType also has to accept the valdatra CenaTypeEnum.

Beyond this file, ProductPrice, the price level class with its Edit method, and the card behind CurrentCenikCard must expose the valdatra types. The other forms and business objects are moving to the renamed base members in the same sweep. Anything else in the project that still says DataModel for these enums will need the same treatment, and I'll search for the remaining references.

A test should pin down a few things. GetFirstPriceType returns BezDPH with no tabs and returns the first tab's type otherwise. Setting sellingPriceTypeBox to each index yields the matching CenaTypeEnum, and ShowSelectedPrice puts the excl-VAT and incl-VAT amounts in the right boxes for each. roundingBox and recalcTypeBox indices map to the expected enum members. Building the price level table and then editing a row round-trips ProdejniCenaTyp, TypZmeny and VychoziCena without an invalid cast.